Test method names and class summaries in the game test suite carry journey codes: J1_, J14_, J26_, and lists like "J1-J4, J19, J26, J28, J31-J35" in the doc comments. Those codes point to a numbering that lives outside the code. A reader can't tell from the name alone what a test covers unless they look that numbering up, and the codes go stale whenever journeys are renumbered or merged. I want each test name to say only what it checks, and each summary to describe its subject in words, with no journey references left anywhere in the tests.

In this file each [Fact] method starts with a journey tag, for example J1_CancelOnTheConnectPromptOpensTheAwakening, J28_ChangedCoinsSurviveARelaunch and J35_AnInstallOfTheEarlierBundledDataTakesTheChangedFilesAtItsNextStart. The class summary also lists the journeys it covers as "J1-J4, J19, J26, J28, J31-J35". The part after the underscore already describes the behaviour in full, so the prefix adds nothing a reader can use. It only sends them off to an external list, and it ties the name to a numbering that can change. It also causes small oddities: the order of J3 versus J28 in the file, and the method order in the file in general, don't follow the numbers.

The fix is to strip the prefix from every test and rewrite the summary's opening. It should still say these are the player's journeys, tapped through the real buttons and the notifs, with the built Player run in its own process for a fresh install or a relaunch. It should drop the codes. I could instead keep the codes and add a comment on each test, or move them into a trait attribute. Either would keep the dependency on an outside numbering that the code can't check. Plain descriptive names are what xUnit prints in the runner, and that output is where someone reading a failure looks first.

The removal has to happen across the whole suite, or the leftovers read as a half-finished convention. That covers PurchaseTests (J14, two tests), FightTests (J8, J9), ServerTests (J29, J30), and the files holding J5–J7, J10–J13, J15–J18, J20–J22, J25 and J27. Their summaries become prose: "Buying an in-app pack…", "Searching an opponent, running a fight and the after-fight gains…", "The server account and sync… and the forced update check…".

Names must stay unique within each class once the prefix goes. Two pairs used to share a prefix, J6 and J15 with two tests each, and J14 has two tests in PurchaseTests. Their descriptive parts already differ, so nothing collides. I also need to check nothing refers to the old names: run filters, a CI script that selects tests by pattern such as "J1_", or docs. I expect none in the project, but I should search for them before finishing.

Some strings inside test bodies still carry the old numbering. The temp directory prefix "journey3_" and the id prefix "tst_j19_" are runtime values, not names. They only need to be unique and easy to spot when debugging, so I'll leave them alone rather than widen the change. The tests themselves keep exactly their bodies; only identifiers and doc comments change.

No new test is needed, since this is a rename with no change in behaviour. The check is that the suite builds and the same set of facts is discovered and passes under the new names. The count per class should be unchanged: twelve here, two in PurchaseTests, two in FightTests, two in ServerTests. A search for the pattern "J" followed by digits and an underscore in method names should then come up empty across the test project.